The scene builder wires the three difficulty buttons (Einfach, Mittel, Schwer) by hand. Each button gets its own script and the same six references, typed out three times over. Adding or renaming a reference means editing three near-identical blocks, and it is easy to miss one. A miss would leave one difficulty with a null field that only shows up during play. I want this wiring stated once, so all three buttons are guaranteed to receive the same references. The scenes must behave exactly as they do today.

Right now, after building the difficulty container, the code creates each button texture, calls AddComponent for EasyNextWord, MediumNextWord or HardNextWord, and assigns the same six members to it: texts, rightButton, clockTimer, difficultyButtons, gameController and Zeitverlust. The three blocks differ only in the component type. That type difference is why they were never merged: the three scripts have the same member names but share no base class or interface, so there is no static type to write a helper against.

One clean option is to give the three scripts a common interface or base class, but that means editing three other files just to tidy up scene construction. Generics don't help without that shared type. So I'll write a small local function that takes its argument as dynamic, assigns the six members, and is called once per button with the result of AddComponent. That keeps the change inside this method and preserves the order: the texture is created, then the component is added and filled in. Both difficulty.Easy and gameController.Easy are still set from the same Texture call.

The cost is that member names are now resolved at runtime. A typo, or a member missing from one of the scripts, becomes a runtime binder error instead of a compile error. I should also check that the build targets and the test runner support dynamic. A short comment should explain why dynamic is used here. For testing, the existing scenario tests that click Einfach and count points should keep passing. If any field failed to bind, building the scene or pressing a difficulty button would fail right away.